Doc comments across the ClassList code point to partial-class files by numbered names, such as Screen.13 and Screen.2.cs:163. Those names do not say what each file holds, so the pointers are hard to follow. They should use the descriptive file names instead, so readers can find the cited code.

In this file, two summary comments use the old numbered file references. The text-colour comment cites Screen.13 for RegisterTextDisplayData. SetDefaultValuesofTextobject cites a note at Screen.2.cs:163. The partial-class files are being named by what they contain, so these references have to match. Screen.13 becomes Screen.ModeSelectionMenu, and Screen.2.cs becomes Screen.PrizmObjectRead.cs. I take this mapping from the other ClassList files that are being updated together, where the password-screen key helper is also credited to Screen.PrizmObjectRead.cs.

Only comment text changes; no code behaviour does. I keep the line number 163 in the note reference. It is only correct if the file's content is unchanged, and I should still check that. The same replacement applies to every other stale numbered reference in the tree (Screen.18, ScreenManager.9.cs, LadderScreen.15.cs, and so on). Each one should point to its new name, so I'll search the whole tree for any left behind. A build confirms only that the code still compiles.